Several data-access methods have misspelled parameter and local names, such as "filedOrder", "oderby", "Fileds" and "ojb". They show up in IntelliSense, in interface signatures and in callers that pass arguments by name, which makes the API look sloppy and harder to read. The wanted outcome is correctly spelled names ("fieldOrder", "orderBy", "Fields", "obj") everywhere, with the query behaviour left exactly as it is.

In this Access data class, RemarkClass_GetList and Favorite_GetListArr take a parameter named filedOrder and append it after " order by " to the SQL they build. The typo is purely cosmetic, since the name never reaches the SQL text. The same misspellings run through sibling classes and the FriendLik DAL interface. I fix the spelling at the source and leave each method's logic alone. For example, these two methods append the order clause unconditionally, while other classes guard it with a Trim check. Changing that would alter behaviour, so it stays out of a rename.

C# parameter names are not part of the overload signature. Positional callers are unaffected. Any caller that uses a named argument like filedOrder: will stop compiling, so I still need to search the solution for those. The interface and every implementation (SqlServer and Access) must be renamed together so the names stay consistent. No new test is really needed. The build succeeding, plus the existing query results staying identical, pins it down.